Both single-cell test classes, the stage one and the tool one, need a calibration file beside the core assembly. Each writes one itself when none is there, and each changes the shared writable calibration. When xunit runs the two classes in parallel, they can race on that file and on each other's settings. I want them kept from interfering and the setup code kept in one place.

Today the SingleCellStageTests constructor gets the folder of the CalibrationValues assembly. If neither calibration_.xml nor calibration.xml exists there, it serializes a default CalibrationValues into calibration_.xml with an XmlSerializer. Then it takes CalibrationValues.GetWritableLock() to write the stage addresses. SingleCellToolTests carries the same block word for word. Each class reads the file, may create it, then changes process-wide calibration state. Two classes doing that at once can collide on the file write and on the calibration values.

I'll move the existence check and default write into one shared helper, CoreCalibrationFile.Ensure(), and call it from both constructors. The System.Xml.Serialization import is then unused and can be dropped. I'll also put both classes in an xunit collection named "Calibration file" so xunit runs them one after the other rather than in parallel. A lock inside the helper would only guard the file creation, not the later calibration edits, so the collection is the better fit. Any other test class that touches the calibration file probably belongs in the same collection, and that still needs a look. The helper must keep the rule of writing a default only when neither file exists.